Building the group tiles first fetches the whole active product list into the application just to learn which groups have products. This probably gets slow, and may fail, as the catalog grows. The tiles should show exactly the same groups, with the "combo only" filter still applied, but the check should run in the database.

Right now the group list calls BuscaProdutos() with no group and keeps the combo filter, projects CD_GRUPOITEM, and feeds that to itens.Contains inside the TB_EST_GRUPOITEM query. BuscaProdutos() probably hands back materialized results. If so, every active product is loaded first, and the Contains turns into an IN list with one parameter per product. That costs a round trip and memory, and with a big catalog it can probably hit the SQL Server parameter limit.

I'll build itens straight from banco.TB_EST_PRODUTO with the same predicate: ST_ATIVO != "C", and ST_COMBO == true when cbbtCombo.Checked. That keeps it an IQueryable, and LINQ to SQL turns it into a subquery. I copy cbbtCombo.Checked into a local bool so the expression captures a plain value, not a UI control. The risk is drift. I still need to check that BuscaProdutos() applies no other conditions when no group is given. A test should confirm that the groups match the old logic both with and without the combo filter.